The typed accessors on this row wrapper read and write the wrong columns. The underlying row now has more columns, so Name, Description, Sequence, Security_Group, Can_View, Can_Edit, Supports_Editing, Supports_Offline, Changed_By and Changed_On all return or overwrite a neighbouring field's data. Each property needs to map to its real column again, so screens and sync logic see correct values.

Each property is a thin wrapper over the shared row: the getter returns `_t.DataRow[n]` and the setter calls `_t.SetValue(n, value)`, with the indices running 0 through 9 in declaration order. The row layout has shifted. Column 0 is probably a key or identifier that comes first, and columns 4 and 5 hold two fields this wrapper does not expose. So Name belongs at 1, Description at 2 and Sequence at 3. Security_Group jumps to 6, and the rest follow consecutively up to Changed_On at 12. With the current indices, every read is off, and every write puts data into the wrong field. The writes are the worse problem, because they can corrupt the key or the unexposed columns.

I'm keeping the positional style rather than switching to lookup by column name. Every accessor here goes through integer indices on `DataRow` and `SetValue`, and changing that pattern for one class would be inconsistent. The getters and setters must stay paired on the same index. I also need to confirm that the table or query feeding this row really produces at least 13 columns in this order, and that nothing else reads these fields by the old positions. A test should populate a row with distinct values per column, then check that each property reads its expected index. It should also set each property and assert that only that index changed, with columns 0, 4 and 5 left untouched.